The instance methods that take an API key and secret (order book, cancel order, open orders, wallet, and creating and deleting a listen key) don't work against the exchange. Their requests go to malformed addresses, always as GET, with the key in the wrong place. So cancelling an order, listing open orders, reading the account, or managing a user data stream listen key all fail or return error bodies. Callers that pass their own credentials need these calls to reach the right endpoints with the right HTTP method and the key sent the way the exchange expects.

Every one of these instance methods except GetListenKey ends in SendSignedRequest(apiKey, address), but most callers pass the arguments backwards or pass something else entirely. The order book call passes the bare query as the key. CancelOrder, GetOpenOrders and the account call pass the signed query string as the key and API_KEY as the address. The path they build ("/api/v3/order" and the like) is never joined to apiPath at all. Even with the right arguments, SendSignedRequest only calls GetAsync and never attaches the key. So any request that needs the key, or needs a verb other than GET, cannot work. The listen-key methods build "access_token=" query strings that are not what the exchange expects. DeleteListenKey passes the same string as both key and address.

I start at the bottom. SendSignedRequest gets an optional method argument that defaults to "GET", so existing callers are unaffected. It sends through SendAsync with an HttpRequestMessage built from that method. When apiKey is not empty, it adds the X-MBX-APIKEY header. The public order book keeps using it with an empty key and no header. I prefer this to adding separate DELETE and POST helpers, because the only differences are the verb and the header.

Then I fix the callers. The paths become relative, "v3/order", "v3/openOrders" and "v3/account", so that apiPath + query + "?" + queryString forms the full address. The key goes first. CancelOrder uses "DELETE", and open orders and account stay on GET. The signature is still computed over queryString before "&signature=" is appended, so the signed text does not change. GetListenKey targets "v1/userDataStream" and passes the address first and the key second, with "POST", to SendSignedRequestWithExtra. I still need to check that helper's parameter order to be sure that is right. DeleteListenKey sends "listenKey=" + ListenKey to the same endpoint with "DELETE" and API_KEY as the key.

One edge case is in GetListenKey. It returns early only when the answer is shorter than 2 characters. An answer of 2 to 13 characters then reaches Substring(0, 14), which throws outside the try block. Switching to an ordinal StartsWith on "{\"code\":-1003," removes the throw and still detects the ban response. I also need to remember the behaviour of the helper under the request: it returns the body whatever the HTTP status. GetOpenOrders will therefore still throw through Task.Run if the body is not a JSON array.

The tests should call the instance methods with real credentials and confirm they reach the server. GetOpenOrders(App.Key, App.Secret) should contain an order just placed. CancelOrder with key and secret should return a body containing "CANCELED", and the order should then be gone from the open orders. GetWallet(App.Key, App.Secret) should not be null. A key from GetListenKey should be accepted by KeepListenKey, and after DeleteListenKey(App.Key, key) returns "{}", KeepListenKey should report "error". That last step proves the DELETE really went through.